When a page is not in mode "2", the search filter must be pinned to the user's own unit. Today that rule is applied twice, during the loop and again afterwards, which makes it hard to follow. The locked unit should be decided in one place without changing search results.

Today `SetSearchValue` evaluates `page != null && page.Mod != "2"` in two places. Inside the loop, for the control whose `Key` equals `WorkUnitKey`, it pushes `page.UnitNo` into the control and then records whatever `GetCtrlValue` reads back. After the loop it overwrites `searchValue[WorkUnitKey]` with `page.UnitNo` anyway. The read-back is probably unreliable, for example when the unit is not an option in a list, and the second write is what really guarantees the filter. I want to compute the lock condition once, compute each control's key once, keep setting the control so the screen shows the unit, and write `page.UnitNo` straight into the dictionary for that key. That lets me drop the trailing override.

One edge case changes. If a panel has no work-unit control, the dictionary used to gain `WorkUnitKey` from the post-loop line and now will not. I still need to check whether any caller depends on that key being present. `tsbYear` keeps its `defYear` handling. A test should pin down that a locked user's search carries their own unit even when the control shows or holds something else.